The static helper class that the options, customization, achievement and leaderboard tests share is called FrontEnd. That name says little about what the class does: it starts the program, brings it to the title screen and moves through the menus. A reader may also take it for the game's own front-end code. The class should be renamed Menus, since test authors call it by name, and every test that uses it should call it that way. Its behaviour and all test outcomes must stay exactly as they are.

The shared helper is a static class in the MiraFen.Tests namespace. Its comment calls it the front-end steps used by the options, customization, achievement and leaderboard tests. It offers ToTitle, which starts the program and runs it to a faded-in title screen (a bFresh flag, true by default, decides whether to start clean). It also offers Input, for feeding key names or taps, Tap, for building a tap at a screen position, and On, for asking whether a given EUIScreen is active. Finally it offers Screen, which fetches a screen object, and Get, which reads private fields by name from an object or a type. Every menu test goes through it.

The trouble is the class name, not what the class does. "FrontEnd" describes a layer of the game, not a set of test steps. The tests use it to walk the title, options, confirmation dialog, customization, leaderboard and achievement screens, so a name that says "menus" fits better. It also makes calls like Menus.On(app, EUIScreen.Options) read as what they check. Another type in the game or its tests might already use the front-end name. That still needs a look, but even if nothing does, a clearer name is enough reason.

I could keep the old name and add a second, well-named class that forwards to it. I could also add a using alias in each test file. Both leave two names for one thing and hide where the real code lives. A plain rename is better. The class is static and belongs to the test project, so nothing outside the tests depends on it. I will leave the class's comment alone, because "front-end steps" still describes its contents.

The rename touches every call site. In the options tests that means ToTitle, Input and On. In the customization tests there are more: the FruitCleared helper reads m_aLevelState through Get, ReenterTitle sends "Down", "Enter" and then "Enter", and the taps at (1009, 160) land on the title squirrel. The leaderboard tests use taps at (408, 550), (785, 50), (165, 50) and (1032, 52), and read m_BoardState and m_iCurrentBoardIndex. The achievement tests read s_iNumQueuedPopups on CAchievements, tap at (672, 460), and read m_GamerScore and m_AchievementList. Only the class qualifier changes. The string field names given to Get stay the same, and so do the key sequences and coordinates. Those strings point at game fields, not at the helper, so the rename cannot break them.

A few easy misses need checking. Calls nested inside arguments, such as Menus.Input(app, Menus.Tap(...)) and Get(Screen(...), ...), must have both qualifiers changed. ToTitle(false) calls that reopen the saved game must be caught as well. The InTheTrialNothingCounts test sets a TrialMode field by reflection directly and not through the helper, so only its ToTitle call changes. After the edit I will search the whole test project for any "FrontEnd." left in code or comments, since the compiler only catches leftovers in code.

No new test is needed, because behaviour does not change. The check is that the project builds and every existing test passes unchanged. The volume test must still find 3 at byte offset 8 of Documents/savegame.dat after OK. Cancel must still restore 0.5 and write no save. The reset must still ask first and log "Game Data Reset". The leaderboard paging must still stop at index 4. The hour-played achievement must still leave 3600 as local progress after a reload. If all of these pass after the rename, the rename changed nothing else.